On a Joy-Con pair, a macro or mask condition whose button is missing from the main half is sent to controller id 2. Its controller type, however, is read from controllerInfos at the condition's own position, not from the second controller. This gives wrong or empty types whenever the condition index isn't 1. The type must always come from the second controller's gamepad, in both the compiler paths and the mask path.

Today, when hasJoyCon is set, controllerInfos[0] decides which Joy-Con half is the main gamepad. A condition whose button that half lacks is moved to controller id 2. Its type is then filled from controllerInfos[i], where i is the condition's index, taking the first gamepad ControllerType found there. That index has nothing to do with which controller the condition was just assigned to. For index 0 it reads the main half. For larger indices it reads an unrelated entry, or past the end of the list if there are fewer controllers than conditions. Controller id 2 is bit 1, so the matching entry is controllerInfos[1].

I'll index controllerInfos[1] directly in both places in this file: the copyControllerTypes write and the controllerTypes write. I'll also update the comments. The mask compiler has the same pattern with maskItemControllerTypeList[num], so it needs the same fix so the two stay consistent. A test should build a Joy-Con pair with several conditions and put a non-main-half button at index 0 and at index 2 or higher. It should assert that the type is the second controller's gamepad type in every case.